Drawing a rebar section sometimes goes wrong in two ways. If the rebar record is missing or holds no bars, the routine bails out and leaves the drawing on whatever layer it had switched to, not the layer the user was on. Separately, when a beam has only one row of top or bottom bars and the counts compare as equal (for example, both zero), the drawing code reaches for a second-row entry that does not exist and fails. Empty records should leave the active layer as it was, and single-row layouts should draw without errors.

Right now, when rbRec is null or ExistRebar() returns false, the routine returns false straight away. The comment above that check says the contour layer is already added by then, so the drawing's active layer has already been switched. The normal path presumably switches back to activeLayer at the end, but this early exit skips that. I'll wrap the return in a block that calls DA.SetActiveLayer(activeLayer) first, so the caller gets its layer back. The contour layer itself stays in the drawing, as the comment notes. Restoring the active layer is all this fix does.

The second issue is how the "check" bars are picked. topNum and bottomNum take the larger of the primary and secondary counts. The RebarStruc picks rbTxCheck, rbTmCheck, rbBxCheck and rbBmCheck use index 0 only when primary is strictly greater than secondary, and index 1 otherwise. When the secondary count comes out equal to the primary, the code indexes [1]. Both can be zero, since the secondary counts are probably only filled when a second row exists. With a single-row list, that [1] is out of range.

I'll add a guard: fall back to index 0 whenever CornerBar_Top.Count (or CornerBar_Bot.Count) is 1 or less. I'm keying the middle-bar picks off the corner list's count too, which assumes the corner and middle lists always have the same length. That probably holds, but it's worth confirming. When counts are equal and a second row does exist, index 1 is still chosen, so existing two-row output doesn't change. I'll also update the stale comment that points at specific line numbers.

Tests should cover three cases:
- An empty or null record returns false with the active layer restored.
- Top and bottom lists with a single row draw without an index error.
- A genuine two-row, equal-count section still uses the second-row bars.